When more than one supports bundle is connected to the sender, sending again (or the document re-solving) does not clean up the previously sent supports correctly in AxisVM. The first bundle's supports are deleted, and deleting them shifts the positions of the supports that came after. The later bundles' stored indices then point at the wrong supports or at none. The result is stale or wrongly removed supports in the model. A resend should remove exactly the supports sent last time, whatever the number of bundles, so that the model ends up with the same supports each time.

Right now the cleanup loops over supports_sent and handles each bundle on its own. For every bundle it builds local lists: IDs1 for nodal supports with positive stiffness, IDs2 for the rest, IDs for positive line support IDs, and surfIDs and domIDs for surface and domain supports. It sorts each list and deletes from the highest index down through axNodalSupports, axNodesSupports, axMembersSupports, axSurfaceSupports and axDomainSupports. Inside one bundle, the descending order is what keeps this correct, because deleting an item in AxisVM shifts every index above it down by one.

The trouble is that the descending order only holds within a bundle. Say the first bundle owns the lower nodal support indices and the second owns a higher one. The first bundle's deletions run first and move the second bundle's supports down. When the second bundle's turn comes, its recorded axisid values are stale. The call then either deletes a support it should not touch or targets an index that no longer exists. With a single bundle this never shows up, which is probably why it went unnoticed.

My fix is to gather the indices of all bundles into the five lists before anything is deleted. The lists move out of the loop, and the sort and the descending delete run once per collection afterwards. I considered keeping the per-bundle loop and working out offsets for later bundles. That would mean tracking how many lower indices each earlier deletion removed, per collection, which is fragile. Ordering the bundles themselves by their highest index would also fall apart as soon as ranges interleave. A single global descending pass per collection is simple and correct, as long as deletions in one collection do not renumber another. I assume that holds, since each has its own Delete, but it still needs a look. The stiffness-based split between IDs1 and IDs2 and the positive-only filter for line supports stay as they are. The return value of the nodal support deletion was never used, so I drop that variable.

One edge case is the same index appearing in two bundles. The global list would then delete that position twice and hit a neighbour. Each sent support probably gets its own index, so this should not happen, but it is worth keeping in mind. Empty lists simply skip their loop.

The test should build two support bundles whose nodal supports land on different nodes, with one bundle on the beam's end points and one on a separate point. Both bundles go to the sender. After the first send it should assert three nodes and three nodal supports alongside the existing line, member and load counts. It should then send again and check that the model ends up with the same supports rather than leftovers or missing ones. That is the case that exposes cross-bundle index shifting.